The mission module is still switched off in the Escritorio infrastructure's dependency registration. Its using directive, its registration method and the call that chains it in are all commented out as "not yet in the build". As a result, the mission and recipe-mission table mappings never reach the container. Missions and mission recipes therefore cannot be added, restored, saved or removed through their repositories the way the other modules' entities can. I want the mission module registered alongside the rest so both tables work end to end.

Today the registration class builds its list by concatenating one `RegisterModuloX()` sequence per module. The mission entry is commented out, along with its method, which would yield `MissaoTableMapping` and `ReceitaMissaoTableMapping` as singletons, and the matching using directive. The evento module is in the same state, but I am leaving that one alone. The comments say the code was parked because the module was not yet in the build. So the container never hands out those mappings, and anything that depends on them, probably the mission repositories, cannot resolve.

The fix is simply to restore the three pieces: the using, the `.Concat(RegisterModuloMissao())` in its alphabetical slot between Local and Pessoa, and the method body. I'm keeping the existing `CreateSingleton` pattern rather than inventing a different registration style, since every other module uses it. Re-enabling only makes sense if the module itself compiles and works. `MissaoTableMapping` needs to match the current base constructor and `ColumnInfo` signature, which now use `isRequired` and no trailing null argument. Its comment should say the three foreign key columns together form the mission key. The two database adapters also need to implement `ObjectToDatabaseAdapter` for the aggregate and for its identity type, so writes and lookups by identity work. Those adjustments live in the mission module's own files.

Tests should run a full add/restore/save/remove cycle for both entities against a database built with the structure. For `Missao`, the cycle should cover rows with and without name, dates and map, with the byte map compared by value. For `ReceitaMissao`, it should cover a recipe with controller number, dosage and product total, and one with all three null that comes back null. A different talhão in the identity should behave as a distinct key.